The report-building code still casts or converts values that are already typed. In this file, weight preload values are pulled out of a list with an `as` cast. Elsewhere, timestamps and NER values get explicit casts. This noise hides the real types and makes the report code harder to read. The typed values should be used directly.

In both the `printReference == true` and `printReference == false` branches, the preload is read with `list[k - 1] as PRIRONOR.DevicePackage.DataTypes.Weight` and then null-checked before `Precision` is used. The related edits drop the `(DateTime)` cast on `result.TimeStamps` and the `(int)` conversion on `result.NER`. That suggests these collections and properties are now strongly typed, probably a generic list of Weight here, so the `as` is redundant. I'll drop it and assign the indexer result directly. I need to confirm that `list` really is typed as a Weight collection. If it is still object-based, the plain assignment won't compile.

I'm keeping the `preloadValue != null` check. A typed list can still hold null entries, and the existing skip-on-null behaviour should stay. If the element type were wrong, an `as` would silently yield null, while the direct assignment fails at compile time. That is preferable. A test should cover a list with valid Weight entries, checking that precision-based formatting is unchanged, and a null entry, checking that it is still skipped, in both print modes.